There is currently no way to open the detail screen for a single order. The shared order-detail model declares its state: parsers, units, execution list, visibility flags and the amend and cancel buttons. But nothing ever sets that state up, and there is no concrete screen for either order family. I need the detail for one order of a symbol to work for stock, margin and derivative orders, and separately for FX and CFD orders. It should show the order's fields and its executions, and offer the amend and cancel actions. After an amend or cancel it should reload, and it should also reload each time it is activated.

The shared base for the order-detail screen already has everything except a way to be built. It declares the execution list, the unit and name strings, the commodity and security-type enums, the visibility refs and setters, `restartReqEvt`, the two button view-models, and three parsers: `accountTypeParser`, `detailParser` and `commissionParser`. It also has `initState14`. Further down, `RequestOrderDetail` builds a query from `commodity`, `orderID` and a security-type parameter, then sends one request through `RequestWithUrl` with `PollingMode.NoPolling`, routing the reply to `ConvFHandler`. Nothing assigns the fields that request depends on, and no concrete class derives from the base, so the screen cannot be opened for any order.

I'll give the base a single constructor. It takes commodity, symbol, exchange, orderID, secT and cashMargin. It hands the parent a keyed-collection map with one entry, "Order.ExecutionList", starting empty, so executions are identified by position.

Inside the constructor, the self reference `@this` has to be created before anything captures it and filled with `this` right after the plain fields are stored. `RequestOrderDetail` goes through `CheckThis` on `@this.contents`, so an unfilled ref would fail there. After that come the `postVMsg` closure, the overwrap subject, the empty strings and the enum casts. The two visible flags come from `toProp` under the names "ExecViewVisible" and "NoteVisible", both starting false. The names must match the property names the view binds to.

The reload behaviour is a subscription. Anything that fires `restartReqEvt` causes `RequestOrderDetail` to run again. That is how an amend or cancel gets the fresh detail without the screen polling. The buttons are built with the captions 訂正 and 取消. They are wired to the correct and cancel execute handlers, which hold a reference back to this instance.

The parsers are chained with `jparser.Bind`:
- `accountTypeParser` reads "Commodity" as an int and then the account type.
- `detailParser` reads "PriceUnitName" and continues through the order row into a six-string tuple.
- `commissionParser` reads "Commission" as a decimal and then "CommissionTax", treating a missing tax as 0.

`initState14` is set to 1 as the last step. Its exact role is unclear, but it appears to mark construction as complete, so it belongs at the end.

For the two concrete screens I'm adding thin `[Serializable]` subclasses that only forward to the base constructor. One is for stock, margin and derivative orders; the other is for FX and CFD orders. I could have put a flag or a commodity switch inside the base. But the request and parsing logic is identical today, and a separate type per family lets the view layer choose a template by type. The `exchange` argument is accepted but not stored, and `symbol` and `cashMargin` are stored as given. Whoever creates these screens still needs checking, to make sure it passes the arguments in this order.

A test should build each subclass and check the starting state. The execution list should be empty, both visibility flags false, and the button captions should be the two strings above. It should also check that raising `restartReqEvt` issues exactly one detail request for the given order ID with no polling. For the parsers, a commission payload without "CommissionTax" should still parse, with the tax treated as zero.